On the foreign payment form, the unit-approval checkbox does not behave as intended. When an approval was recorded on someone's behalf (marked "-(代)"), it is not cleared as it should be. When the box is saved with no recorded approver, the proxy approval is never written, or is written against the wrong payment number. Unit approval on foreign payments should save and clear exactly as it does on the other payment forms, so the approval state stored for each payment is correct.

The save routine reads CBAcpUnitPassFlag.ToolTip as two parts joined by a separator. It looks for the fullwidth bar "｜" with IndexOf, splits on it to get the date-and-user part, and checks whether that part ends in "-(代)". Later it strips the same bar with Replace and calls UpdateAcpUnitPassFlag only when nothing else is left. The tooltip is probably built elsewhere with the box-drawing bar "│", which looks almost the same, and I still need to confirm that. If so, IndexOf never finds the separator, so a proxy approval is never unchecked. A tooltip that holds only the separator also never becomes empty after Replace, so the proxy update is skipped.

I will make this reader use "│" in all three places rather than change whatever writes the tooltip. Other forms probably share that format, and changing the writer would put them at risk. While I am here, the UpdateAcpUnitPassFlag call passes objUCAcpPayNoPrv.acpPayNoPrv in the position just after intDefYear. That argument should be acpPayNo, so the unit flag is keyed to the payment itself. I need to check the signature of UpdateAcpUnitPassFlag to confirm that position. The UpdateAccPassFlag call just above stays as it is.

One edge case stays as it is: the test is IndexOf > 0, so a tooltip that starts with the separator (an empty date part) does not go into the "-(代)" branch. Other forms that parse this tooltip may use the wrong character too and deserve a search.

Tests should cover three cases. A tooltip whose first part ends in "-(代)" leaves the box unchecked with an empty tooltip. A tooltip of only "│" causes the proxy update to run. That update writes to the row for acpPayNo, not acpPayNoPrv.